On 64-bit processes, mouse handling in the map control crashes with an overflow when the wheel scrolls toward the user or when the pointer sits at negative client coordinates, such as on a monitor left of or above the primary one. Wheel delta, button state and position should decode correctly there.

Today `createMouseEventArgs` gets the wheel delta and button flags by casting `m.WParam` straight to int, and the position code does the same with `m.LParam`. In a 64-bit process the explicit IntPtr-to-int conversion is checked and throws `OverflowException` whenever the pointer-sized value is outside the Int32 range. A backward wheel turn puts a negative delta in the high word of WParam, and a negative y coordinate sets the top bit of LParam's low 32 bits. If Windows passes these zero-extended, the 64-bit value goes above int.MaxValue and the cast throws. On 32-bit the same cast is harmless, which is probably why this went unnoticed.

My fix is to widen to long first and then truncate to int inside `unchecked`. That keeps exactly the low 32 bits on both bitnesses, and the existing shifts then sign-extend as the comment describes. I prefer this to calling `ToInt32`, which is the same checked conversion and throws too. Any other IntPtr-to-int casts in this file probably need the same look. A test should build messages whose WParam carries a negative wheel delta together with button flags, and whose LParam packs negative x and y, with and without bits set above 32. It should check that delta, buttons, x and y come out as expected and that nothing throws.